When a payroll file is imported and one employee's rows fail validation, the log entry still reports that employee as a receipt. Only the good employee's receipt is stored, so the log overstates what was actually imported. The receipt count should match the receipts that are stored, while the row count and the error flag stay as they are. Separately, a missing Total is currently accepted. It should be rejected like the other mandatory fields, with a clear "Falta el valor de Total" style message on the row. Users rely on the log to see what really went in.

The import tests build two employees per layout: a good one and a bad one whose broken field makes its row carry an ErrorMessage. They then check the log entry. Today the expectation is two rows and two receipts, because CloseBitacora takes NumRecibos as the distinct count of NumEmpleado over every row, erroneous or not. SaveDocument, however, skips every employee with any row in error. So the log claims two receipts where only one was stored. The fix is to count only the distinct employees with no error rows in CloseBitacora. The test's expectation for NumRecibos drops to 1, while NumRegistros stays at 2 and HasError stays true.

I want the two places to agree by construction rather than by coincidence. SaveDocument already computes the erroneous employees inline, so I'll pull that query into a small shared helper and use it in both. An alternative is to count what the saved book actually contains. But CloseBitacora works from the in-memory dataset and may run independently of saving, so reusing the same selection is simpler and keeps the rule in one place. The edge case to keep in mind is an employee with one good row and one bad row. SaveDocument drops the whole employee, so the count must not include it either, and the shared helper gives exactly that. I update the class summary in the tests so it states that the log counts both rows and the one receipt stored.

The second need is making Total mandatory: it joins the required fields list in the importer. That breaks the fixtures unless they supply it. The Excel test's column list gains "Total", and the good row gets "1000", consistent with its 1000 of ImporteGravado and 0 exento. The TXT helper's FE line must also carry a Total value of 1000 in its position near the end of that line. Otherwise every good receipt in the text layouts would start failing with a missing-Total error and the tests would no longer separate good from bad. Other importers probably reach the same required-field check, so fixtures elsewhere (the XML path and the screens tests) may need a look to confirm they still supply Total.

For coverage, I add an Excel case on layout 1.0 that blanks column 18, which is the Total column in the new ordering. It expects the message "Falta el valor de Total". The existing trick of setting the bad copy's NumEmpleado to "2" keeps it a separate employee, so the good receipt is still stored. The bad one then carries the error, and the once-generated key is refused as before.

So the tests pin down three things. First, NumRecibos equals the number of stored receipts, not the number of distinct employees read. Second, a blank Total is reported on its row and keeps that employee out. Third, supplying Total in both Excel and TXT fixtures leaves the good receipts importing cleanly.